When there is no network connection, searching for online radio stations should still finish cleanly. The completion event should fire with an empty station list and an empty genre list, so callers waiting on the result don't hang or crash. Today an offline search probably does neither.

The existing online finder test only covers the happy path. A fresh `OnlineStationFinder` with a callback on `OnStationSearchCompleted` gets the two rock stations, and "Guitar Hour" is the first one playing. What happens when the request fails is not covered. My guess is that a failed download throws inside the search's worker thread. If so, `OnStationSearchCompleted` never fires, and anything waiting on it waits forever. `GenreList` may also be left half-filled or null. The fix belongs in the finder: catch request failures and still raise completion with an empty result.

To test this without a real outage, I point `WebRequest.DefaultWebProxy` at a port that refuses connections. I restore the old proxy in a `finally` block so later tests are not affected. The test reuses the same wait handle, so it has to be reset first. It should pin down three things: the callback still arrives within the 10000 ms wait, the station list is empty, and `GenreList` is empty rather than null or stale.